The stacking layout container in the chart's scrolling code cannot measure itself before layout. Nothing prepares its visible children and works out how much room the stack needs, so MinSize has no computed value behind it. It also cannot report its stacked extents to the layout that places it, and alignment has no way to say "not set". Containers must be sized from their content before bounds are handed out.

Today the container keeps minSize and exposes it through MinSize, which only returns the stored field. The component loop has no step that calls Prepare on each child and folds the children's ContentSize into that field. I'll add a measuring pass that takes a GraphicsDevice. It skips invisible children entirely, so they are not even prepared. Every visible child is prepared. Only CompositeElement children without custom alignment count toward the size, because children placed by margins take no room in the stack. Along the stacking axis the sizes add up, and across it the largest one wins. The LegendOrientation value picks which of Width and Height is summed. I set minSize and maxSize to the same result, because a stack measured from its content has no slack. The measuring has to happen here rather than lazily in the MinSize getter, since Prepare needs a device.

I'll also implement the layout's IMarkerMetrics explicitly, mapping Width to StackedHeight and Height to StackedWidth. I'll add Default to LegendAlignment. It goes last so Near, Center and Far keep their numeric values. I still need to check how HasCustomAlignment treats Default. Tests should cover several things: a hidden child is ignored, a margin-placed child is ignored, and a non-composite child is prepared but adds nothing. They should also check the summed and maximum extents for both orientations.